The mouse-sway clamping in the `ad` script limits `moveX` and `moveY` to ±`maxAmount` using empty `if` bodies with the work done in the `else`. That inverted form is hard to read and easy to get wrong when edited. I want it stated plainly, with the same limits and feel.

Right now each axis offset comes from the negated mouse input times `amount`. It is then bounded by four checks that do nothing when the value is in range and assign the bound otherwise. The effect is a clamp to the closed range from `-maxAmount` to `maxAmount`, but the reader has to invert each condition mentally. I'm rewriting each check as a direct test: above the bound, assign the bound. This keeps the result identical for every ordinary float, including values exactly at ±`maxAmount`, which stay untouched in both forms.

`Mathf.Clamp` would compress this further. Keeping four explicit checks is the smaller step and maps one-to-one onto what is there.

One subtle difference: a NaN used to fall into the first `else` and get forced to `maxAmount`. Now it passes through unclamped. `Input.GetAxis` should not produce NaN, so I accept this. A test should feed values above, below, at and inside the bounds and confirm the clamped offsets.